When a friend application is agreed while the friends screen is open, the new friend does not show up in the list. Only rows that already exist get refreshed. The new friend should appear as an extra row right away, without reopening the screen, so the list stays correct.

Right now UIScrollList.fcUpdataOneData goes through its items looking for one that holds the same IDData. If it finds one, it refreshes that item and returns. If it finds none, it does nothing. When ProcessApply accepts an application while the screen is open, the update probably ends up in this method, and the new friend is silently dropped. The simplest fix is for fcUpdataOneData to fall through to fcUpdataOneDataInTop when nothing matches. That method already adds one entry after the others, and I update the summary to say so. I prefer this over adding a separate "add" path at the caller, because updating a row and adding a row is what callers want anyway. I still need to check whether other callers of fcUpdataOneData relied on the old no-op for unknown IDs.

In the friends screen test, I'll register a second role, Lee. I'll put Lee in Role.Applies, call friends.ProcessApply with agreement, and wait for a second row named "Lee" after Kim. After Kim is deleted, Role.Friends should contain only "9002", not be empty. That checks both that Lee's row was added and that deleting Kim leaves other friends alone.